Each wizard test class brings up its program's main form on its own. It installs the sample host, sets the command line to unit 1 "Ofen 1", creates the form and shows it. The same few lines now sit in at least the SeldaTix and LorviRex tests, and they can drift apart. When the startup changes, every copy has to be found and edited. The start of a wizard under test should live in the shared test host, so each test class only asks for its form and gets it back shown, with unit 1 set.

Today SeldaTixTests has a private Starte. It calls SampleHost.Install, then WizardHost.Befehlszeile with frmMain's type and the two arguments "-unitno=1" and "-unitname=Ofen 1", then creates a frmMain and shows it. LorviRexTests opens its own Starte with the same four steps before it loads plants and recipes. Befehlszeile reaches My.MyProject.Application in the program's assembly by reflection and writes InternalCommandLine. Both callers pass the same unit, so the parameter list buys nothing, and the sample-host install and the Show are copied on top of it.

I'll replace Befehlszeile in WizardHost with a generic Starte(Of T As {Form, New}). It installs the sample host, sets the fixed unit-1 command line on T's assembly, creates the form, shows it and returns it. Only the test assembly can use Befehlszeile, but I still need to search for other callers before removing it. A Starte that takes the command line as a parameter would be more general, but no caller varies it. If a test later needs another unit, the arguments can be added then. SeldaTixTests drops its private Starte and calls WizardHost.Starte(Of frmMain)() in the download, cancel and remote-close tests. LorviRexTests keeps its own Starte, since it also reads plants and recipes, but its first steps become the shared call.

This is test infrastructure only, so no new test is needed. The existing tests pin it down. The download test still has to find "Ofen 1" and unit 1. CancelCloses and RemoteCloseRequestEndsTheWizard still have to see a shown form that closes. LorviRex still has to read plants and recipes with OK.